A UI test in UaClient waits for the expanded host node to show the "no server" entry using its own hand-rolled message-pumping loop with a 15-second limit. That duplicates the wait helper the ClientOnlineTests already use. The tests should share one waiting mechanism so the timeout and pumping behave the same everywhere.

Right now, after `host.Expand()`, this test starts a `Stopwatch` and loops. Each pass calls `Windows.Forms.Application.DoEvents()` and sleeps 20 ms. It stops when the host has exactly one child whose text equals the localized `NoServer` string, or after 15000 ms. Then the asserts check the text and the count. `Client.ClientOnlineTests` already has `waitFor`, which pumps messages until a condition holds or a deadline of 10 seconds passes. The difference is only this bespoke loop and its own timeout.

I'll make `waitFor` `Friend` so other test classes in the assembly can call it. Then I'll replace the loop with a call that passes the same condition as a lambda. The asserts stay as they are, so a timeout still fails the test. The effective limit drops from 15 to 10 seconds. That is probably fine, but a slow populate could now time out. The test should still pin down that the host ends with exactly one node whose text is the `NoServer` string.